When a unit is selected, the board highlights where it can move and which enemies it can threaten. When those highlights look wrong, there is no text record to compare against. I want the console to report the reachable cells and each living, active enemy's name and cell at that moment, so mismatches can be diagnosed.

In this branch of UnitScript, the code generates the move preview with sGrid.GenerateMovePreview(Movement(), CurrentGridID) when AbilityEnable is being turned off. It then fills attack options, builds the shape preview and highlights targets. None of that is visible except as colored tiles. The data I need is already present after the move preview. sGrid.MovePreviewPoints holds the reachable cells, and sGameWorld.sInstanciatedUnit holds every unit with isEnemy, isDead and CurrentGridID. So one Debug.Log placed right after the preview, and before FillAllAttackOptions, shows what the board should display.

I filter enemies to those not dead and whose gameObject is active, because pooled or hidden units probably stay in the array. I use Array.FindAll with a LINQ Select, which needs a System.Linq using. That is lighter than adding a helper or changing the grid class. One open question is whether MovePreviewPoints prints readably with string.Join, since its element type's ToString still needs a look. Behaviour otherwise stays the same, so testing only needs a check that the logged cells match the highlighted tiles.